The A-point exchange screen reads the player's current A_PT through the old user-data accessor. Other screens now take their balances from the user-info accessor, so this one can drift from them. Both the current and the after-exchange totals should come from that same user-info source.

Right now setAPTLabel reads A_PT from MainDataManager.instance.getUserData() twice. It reads once for APtLabel and once for AfterLabel, where it adds the exchange value of each selected slot from SelectedSlotDic via getUnitExchangeAPT. The gold and compound-point screens are moving to getUserInfo(), which returns A.UserInfo. Keeping getUserData here would leave this screen on a different source for the same player balance, and it might show stale values.

The fix is narrow. I swap both reads to getUserInfo().A_PT and keep the summing loop, the null check on SelectedSlotDic and the "{0:#,0}" formatting as they are. I still need to confirm that A.UserInfo exposes A_PT with a numeric type, so that adding the int add_apt still compiles and formats the same way. A test should check two things: with no selection, both labels match getUserInfo().A_PT, and with selections, AfterLabel equals that value plus the summed exchange points.